The gyro-slot unlock test in SocialJobsTests is order-dependent. It expects two slot unlocks to cost 30 then 40 diamonds, and a third to fail and open the shop. That only holds while the resources switch is off. Another test can leave that switch on, and then this test fails for reasons unrelated to slot unlocking. It should pass no matter which tests ran before it.

The slot-unlock section calls TuoLuoLieBiao_OBJ_Script.jiesuozhanwei twice and then checks the wall holds 5 gyros and GameData.diamond is 30. It then calls it again and expects the shop to open because 100 diamonds don't cover the 50-diamond slot. That flow probably depends on GameData.kaiguan_ziyuan being 0, which is its state until the switches' answer (getCs) arrives. GameData is static, so a value set by an earlier test carries over. I'll set kaiguan_ziyuan to 0 right before the unlocks, with a comment explaining why. I prefer that to resetting it in each test that sets it, because the test that relies on the value should state it. The Shop.itemPrice=5 entry the player hook now sizes is probably part of the shop path that opens, which still needs a check.

Separately, the Do helper's return value is never used. Only the last command's output was kept anyway, and callers read state through Shows. I'll make it void and drop the accumulator. The test should pin the diamond counts and the shop opening with the switch explicitly off.